The Powermeter device lists its supported units, but the °F and K temperature entries are malformed. They use a comma where every other entry uses a semicolon between the unit and its category. These two units should be listed as temperature units, just like °C.

The SupportedUnits array on the PMDevice attribute holds strings of the form "unit;category", such as "°C;Temperature". Two entries break that form: "°F, Temperature" and "K, Temperature" use a comma and a space instead of a semicolon. Anything that splits these entries on ';' probably gets a single token for them, something like "°F, Temperature", with no category. So °F and K end up without a usable unit symbol or a Temperature grouping. I fix this by rewriting the two strings as "°F;Temperature" and "K;Temperature". That matches the existing entries and avoids making the parser tolerate commas.

Whoever reads SupportedUnits still needs a look to confirm it splits on ';' and does nothing odd with whitespace. A test should iterate every SupportedUnits entry on PMDevice and check that it splits on ';' into exactly two non-empty parts. It should also check that °C, °F and K all map to Temperature.